In the QC test results initial-load handling, the ExceptionStatusDO returned by _InitialLoadHandler and checked in Execute is held in a variable with a cryptic two-letter name. Readers have to trace the code to see what it is. It should have a descriptive name, and behavior must stay exactly the same.

Execute calls _InitialLoadHandler, which creates an ExceptionStatusDO and passes it to DMExceptionMgr.Process along with the work lambda, then returns it. Execute looks at Success on that object. When it is false, it sets response.Error and copies the object's Message into response.Data. In both methods the variable is called "ss", and nothing about that name says it holds the exception status that decides whether the response is an error. I'm renaming it to "status" in both places. That matches the type and how the object is used, and it's short enough not to clutter the Process call.

This is purely a local rename. The variables are method-scoped, so no other code depends on the name. I still need to make sure "status" doesn't clash with anything already declared inside the lambda body, which I'll check when I rename. No new behavior is introduced. An existing test that covers the failure path would still be worth running: a failed load should still set Error to true and put Message into Data.